The return (devolución) form no longer builds against the current shared CSistema helper. Three of its calls still use named arguments the helper probably no longer accepts: two loads of ticket data and the operation passed when each returned line is saved. The form should compile again and behave as before. It must load the ticket and its products, list them in the grid, and save each returned line as an insert operation. Cashiers depend on this screen to record returns and the credit notes that follow.

The form builds the empty ticket table with ExecuteToDataTable, passing ColumnasConDecimales:=True, and does the same in ListarProductos against VDetalleTicket. When saving a line, it adds @Operacion with ConcatenarParametro(SQL, "@Operacion", Extra:="INS"). These named arguments probably match an older shape of CSistema. The other forms I'm looking at call ExecuteToDataTable with the SQL, an optional parameter array and, in one case, two further positional arguments, with no decimal-columns flag. So the likely cause is that the helper's signatures moved on and this form was not updated with them.

I'll drop the ColumnasConDecimales argument from both queries and pass "INS" as the plain second argument of ConcatenarParametro, the same way every neighbouring call there passes its value. I'm not adding an overload back to CSistema, because keeping one calling convention across forms is simpler. I still need to confirm that the second positional parameter of ConcatenarParametro really is the value. Otherwise @Operacion could go out empty and the stored procedure would do the wrong thing or fail.

The risk is column types. The flag probably forced numeric columns to Decimal. Without it, "Importe = 0" in the cloned dtComprobanteNCR may come back as an integer column, and 'Cant. Devolver' = null has no clear type. Anything later that writes fractional amounts or quantities into those columns could truncate or throw. I'll check AgregarComprobante and the grid-editing code for that. A test should return a line with a fractional quantity and a line with a fractional price and check the totals. It should also confirm that the procedure receives @Operacion = 'INS' and the positive quantity, so that -2 still goes out as 2.